Enemies that split on death, the blob and the mech, have no test covering what their children inherit. A wave with both kinds should give each half of the wave's hit-point and credit budget. A blob's droplets should spawn where it died, keep its frozen state, start from its hit points and together pay out the blob's share of credit. A mech's core should do the same for the mech. Without a test, a change to spawning, scaling or payout could break this silently, leaving children too tough, too cheap or paying twice.

The wave tests already build scenarios from helpers: StartGame, EnemyPrefab (which can take a child prefab), Wave, LoadMaze and Enemies, and each test ends by checking that EngineHost recorded no exceptions. Nothing exercises the splitting behaviours yet, blobBastoidBehavior and mechBastoidBehavior, so the hand-off from parent to children is not pinned down. I want one test that puts a blob and a mech into the first wave of the normal maze, starts that wave and follows both kinds through their deaths.

For the parents I compare the health bar text, the number the player sees, with values I work out by hand. A base of 21.375 split between the two splitting kinds rounds to 11. A credit base of 0.9 × 13 over two groups, halved again, rounds to 3. Credit is easiest to measure as a difference, so I add a small Paid helper that reads sceneControllerScript.credit, runs the kill and returns the change. That is clearer than asserting absolute totals, which would depend on the starting credit.

The blob carries several separate claims. I freeze it through its Freeze coroutine before the kill, so I can check that both droplets come out frozen rather than free. I record the death point as the transform position minus twice Pathwalk.colliderOffset, because that is probably where the spawned children's transforms land, and I allow a 0.1 tolerance. I also check there are exactly two droplets and that each shows 11. The credit check matters most: two droplets at about 1.46 each should round to 1 apiece and pay 2 in total. That guards against each child paying the full parent share. A Frame has to run after each death before the children can be queried, and I need one after the mech first appears so both enemies are fully set up.

For the mech I expect a single core, which I check with Assert.Single. It should show 11 and pay 3, the same as its parent. Giving the droplets the blob behaviour too sets up a nested split. I only assert on the first generation, though, and the closing exception check catches any failure inside the second.